When I pick a device address to edit its parameters, the program freezes while the parameters are read, and the progress bar never moves. If the read fails, the editor never opens at all. The editor should open at once and fill in once the device answers.

Right now the handler stores the chosen address in Properties.Settings.Default.IPAddress and creates a ParametriForma. It then calls OcitajParametre on the UI thread and keeps the result in bOcitaoUspesno. The comment admits the problem: the progress calls run before and after the read, never during it, so the bar shows nothing useful. After that the handler resets the bar, calls UgasiProgres, sleeps 100 ms, and shows the dialog only if the read succeeded. A slow or failed device therefore leaves the user with a frozen window, or with no editor at all.

I could move OcitajParametre to a worker thread and keep the success gate, but then the handler would have to wait for the thread anyway. Instead I'll use the newer parameter form. It starts its own background read for the selected address through requestDeviceParameters(false) and fills its tree when the data arrives, so the handler can always call ShowDialog. I'm not sure yet what the false argument means. I also still need to check how that form handles a read that fails or times out, because the handler no longer guards against it. The same work moves the namespace from DisplayStudio2011 to DisplayStudio2017, so every partial class and designer file has to follow. A test should check three things: the address is saved before the request, the progress window is closed before the editor opens, and the editor still opens when the device never answers.